The end-to-end test that runs a live measurement checks the ratio graph but never checks the intensity graph, which shows the sum of the four channels. If that graph fails to rescale to its data, the latest sample can plot outside the visible axis and no test catches it. The test should verify the intensity graph's Y axis contains its most recent point.

Today the test starts a measurement and waits for points on the ratio graph. It asserts that there are more than 10 points and that every X lies within -1..1. Then it clicks toolStripStop and waits for "C101 stopped" in the log. Nothing looks at the zedGraphMRP_It control, so an intensity graph whose Y axis stays fixed while the sum drifts off-screen would still pass. I want the test to fail in that case. I'll find the control by name with Controls.Find, searching recursively, and get its GraphPane through reflection, the same way the earlier part of the test probably reaches the other graph.

The check is that the last point's Y lies between YAxis.Scale.Min and Scale.Max inclusive. Rescaling may lag behind the data arriving, so I poll. I restart the existing stopwatch and loop on Application.DoEvents with 20 ms sleeps for up to 3000 ms, then assert. The predicate has to guard against an empty CurveList and an empty curve so it doesn't throw while polling. This goes before the stop click, while data is still arriving.